The appointment "Folders" submenu decides which folders to offer by asking for folders with Write or WriteContents rights. That does not match how the other modules now ask for rights. A folder the user may create appointments in should show up there, and the rights names should be the same everywhere.

Right now the submenu built from DXSubMenuItem with Resources.Strings.FOLDERS calls App.Instance.GetPopupFolders(typeof(BLL.ApptFolder), Write, WriteContents). It then loops over the result as BLL.ApptFolder and groups by owner. Elsewhere the popup-folder calls are moving to a smaller set of rights: Read, Create and Delete. The task module stops using CreateContent and Remove, and the contact module stops using User and Department. WriteContents looks like part of the same older naming. Create is the right that matches "may add items here", so I pass Write and Create and update the comment to match.

I keep Write as the first argument and do not change the grouping logic. I am not sure how GetPopupFolders combines its two arguments, so I still need to check that. Other places that use WriteContents, or a removed enum member, also need a look. A test should check that a folder where alice has only Create rights appears in the submenu. It should also check that a folder where she has neither Write nor Create does not appear.